In the blood-collection window, the waiting list's birth-date column and the collection list's test-name column do not reliably show the right values. The UI test only checks that a collected order appears and that the barcode prints, so these fields can break without anyone noticing. A patient's birth date should appear in the waiting list, and clicking the row should show the ordered test's name (for example CBC) in the collection list. Staff rely on both to identify the patient and the sample.

The window test for the blood-collection form seeds kgs, labbase and the gd03 order rows for BChart. It opens the form and finds the order in sgc_BloodEnd with RowOf. It then clicks the row, presses btn_mBarCode and expects two printed labels. It never creates a patient master row in wj for BChart, so the birth-date lookup has nothing to return. The test also never looks at the birth-date cell or at sgc_BloodList. The form's handling of these fields is being corrected: the argument passed to wjBirthSeek changes, and GsSeek starts passing Myung back by reference. Neither change would be caught today.

I'll seed a wj row with wj_chart, wj_suname and wj_birthday '19600101'. I'll also add a matching delete keyed on wj_chart to the clean routine. Because clean runs both before seeding and again through undo, reruns and failed runs don't leave a stale patient row behind. The insert goes after clean() so it always starts from an empty slot. I'd rather seed through the real table than stub the lookup, because the point is to exercise the form's own query path.

The test should assert two values. Before the click, the 생년월일 cell of the found waiting row must read exactly "19600101". After ClickCell, row 0 of sgc_BloodList must have "CBC" in 명칭, which is the gs_submyung/gs_myung seeded for T4CBC. Using row 0 assumes the clicked order yields a single test line, which matches the single kgs row seeded here. Text comparisons like these can depend on the thread culture. OpenSite now sets ko-KR as the default culture, so the expected strings should hold on any machine. I'll keep the existing label-count and cancel checks unchanged.